Reading or setting simple properties on remoting proxies from a non-owning thread, such as BlockId, ParamId and TabIndex, goes straight to the underlying implementation and bypasses the thread marshalling that other proxy members use. These accessors should marshal to the owning thread, so that cross-thread access behaves the same as it does everywhere else.

Right now the BlockId, ParamId and TabIndex getters and setters forward straight to this.Impl. Nothing checks which thread is calling. The proxy base seems to expose InvokeRequired and Invoke, and callers on a background thread probably expect every member to hop to the owning thread. Plain properties never got that treatment, so they touch the wrapped object from whatever thread the caller happens to be on. The same gap shows up across many proxy classes, for example Id, Index, Value, Ptr, Name and Refnum, so I'm fixing them all in one consistent way.

For each accessor I check InvokeRequired first. A getter re-invokes itself through a Func of the property type and casts the result back to the property type. A setter re-invokes itself through an Action. Calling back into the property itself, not into Impl directly, keeps any future logic in a single place. A test should read and write each of the three properties from a worker thread and confirm the value round-trips. It should also confirm that on the owning thread the value still goes directly to Impl with no extra marshalling.